Under Mono, double-clicking inside the text of a number box, such as the ones in the PLC connection dialog, can crash the program. It happens when the click lands on the pixel where the number's text ends. A double-click on a number box should select the number, as it does on Windows, and the program should keep running.

SayıKutusuTuşları is an IMessageFilter that AnaSayfa installs when it loads. For now it handles only the key messages for number boxes. On each one it resolves the window to its UpDownBase and clears the ChangingText flag. WM_LBUTTONDBLCLK is passed through untouched, so Mono's TextBox gets it. On the pixel where the text ends, Mono puts the caret one place past the text. Its SelectWord then reads at that position, and the exception ends the message loop. A number box holds exactly one word, the number, so I can take over the double-click myself. When the window is a TextBox whose parent is an UpDownBase, I call SelectAll and return True so Mono never reaches its SelectWord. Guarding the exact end-of-text pixel would be fragile. Selecting everything gives the result Windows gives for this box, so it is the better choice. Other TextBoxes keep their normal behaviour.

The test should open the PLC connection dialog and set NumericUpDown2 to 0. For each x from 0 to 15, it posts a real down, up, double-click, up sequence. Before each one it clicks well aside, so every double-click stands on its own. It should assert that SelectedText is "0" every time, and it should catch Application.ThreadException to confirm nothing is thrown. I also update the class summary.